The "insert command already joined the shared transaction" flag in this form can be reached under two names: a field with the unclear name xta, and a postedFlag property that simply forwards to it. The stock-update code still reads and writes xta directly. I want one clearly named flag used everywhere, so readers stop tracing the alias. Behaviour must stay exactly the same.

Right now the form declares a plain bool xta and, further up, a postedFlag property whose getter and setter only forward to xta. The comment next to that property says PostStock clears the flag and that UpdateLocationStock reads it. Two other partial files test xta before setting xsb.Transaction to FrmMain.pTransaction, then set it to true, so the insert command is joined to the transaction only on first use. Because the state lives in one field under two names, anyone reading the code has to find the alias to see that they are the same thing.

I could leave the property and point the callers at it, but that keeps an indirection that does nothing. Instead I'll rename the field itself to postedFlag and delete the forwarding property. They can't both exist, since a field and a property with the same name would clash. I'll update the UpdateLocationStock path and the transfer path to use postedFlag, and fix their comments and the one beside the declaration so they name the field. Any other xta reference in the project probably shows up as a compile error, but I still need to search for it. Since the property only forwarded, behaviour shouldn't change. A test should confirm that the transaction is assigned on the first call only, and assigned again after PostStock clears the flag.